The play-through test spells out every step of parking by hand: a loop over the checkpoints, standing wheels on colliders, frame pumping, and waits on popups. This happens once for the forward bay and again for the reverse bay. New level tests need the same sequences, and copying them would spread the details everywhere. The play-through should read as a short script of player actions, and the steps should be reusable by other tests.

Right now the play-through takes `GameController.ins` and its `gameObject` separately. It loops `Player.DriveThrough(car, checkpoint)` over `checkPoints` and pumps a frame. For the forward park it looks up `Parking1[argument]`, stands all four wheels in the bay, and waits for `panelFirstSuccess`. For the reverse run it pulls the `checkActive` children of `Parking2[argument]`, drives through them, and stands the wheels back on the road. Then it flips `reverseGear`, puts the rear wheels in the bay first and then all four, and waits for `success` with `Time.timeScale == 0`. The level tests I'm about to write need exactly these steps, so they belong in `Player` and should take the `GameController` directly.

The existing one-trigger `DriveThrough` becomes a plain `EnterTrigger(receiver, other)`. Tests can then fire single triggers, such as the AI stop or one checkpoint. `DriveThrough` takes the controller plus a sequence of checkpoints. It iterates over a `ToList()` copy, because entering a checkpoint can destroy it. Afterwards it stands the wheels on the road and runs a frame.

Sending `OnTriggerEnter` needs the other object to have a `Collider`, so the fake car and traffic in `Scenes` get one. The reverse order matters: rear wheels in the bay first, then all four, in reverse gear. A test should check that the success panel appears, that time stops, and that the play-through still reaches Level 2.